Several fight-skill behaviours are wrong. The player's level is always treated as 10, so skill tiers never follow real progress. A companion's skill is refused or allowed based on the player's MP rather than the companion's own. Skill text names the player even when a companion acts. The defence-break debuff does not last the three rounds it promises. A companion in the second friend slot gets the first friend's weapon data. The healing descriptions and one defence-break tier value also need correcting to 30%, 40% and 0.7. Skills should behave as their descriptions say.

Right now the fight setup hard-codes actor_level[0] to 10. Every skill branches on actor_level[actorIndex] thresholds, so the player always lands in the lowest tier no matter how far they have got. I will read the real level from gmg.GetGame_level() instead. This changes which description, cost and effect the player sees. At level 60 the defence break should now show the "减少对方防御0.4倍,消耗220内力" tier rather than the lowest one.

The MP guards pdMpV and pdMpOnly check actor_MP[0], but callers then deduct from actor_MP[actorIndex]. When a companion acts, the check uses the player's MP and the cost comes out of the companion's. A companion with almost no MP can still cast and go negative, and a healthy companion can be refused because the player is low. Both guards should read actorIndex, the same slot the cost is charged to. The weapon check in pdMpV still reads actorAttType[0]. I am leaving that as it is in this change and rewriting the summary comment so it states plainly which slot each check reads. The skill that uses description 6 has a similar problem: its description replaces N1 with actorName[0], so it should use actorName[actorIndex].

For the defence break, the value goes into e_skill_Def_DeBuff, but the three-round duration is written to e_skill_DefBuff_NUM. That is the counter for the enemy's own defence buff, not for the debuff. The debuff therefore has no duration of its own and may be cleared or never counted down properly. I will set e_skill_Def_DeBuff_NUM instead. I could have kept the buff counter and treated the two as shared, but that would mix an enemy buff and a player-applied debuff on one timer, so the debuff's own counter is the right one. I still need to check that the round-end logic really decrements and clears e_skill_Def_DeBuff from that counter. While in that branch, the level <91 tier sets 0.6, and the intended value is 0.7 before the top tier's 0.8.

When slot 1 is filled, its attack type and weapon value come from gmg.friend_id1 even when the companion is friend_id2. The code nearby already resolves the id of the friend actually placed there as friend_ide, so I will read NPCData from that. The weapon-name logic that depends on bisha11 then follows the right NPC too.

The healing description for the two lowest tiers says 20% and 30%. It should say 30% and 40% so the text matches the intended heal. I should confirm the heal calculation uses those same percentages so the two agree.

For tests, one should start an armed first-school fight at level 60 and open the defence-break dialog. It should check that the popup shows the 0.4 / 220 MP tier, proving the real level is used. Then it should cast the skill and wait until round 2 is offered, and check that e_skill_Def_DeBuff is still 0.4, proving the debuff outlives the round it was cast in. A second test should add a companion, play until it is the companion's turn, and set its MP to 10. It should then try a skill and expect the "你的内力不足" popup with the companion's MP still at 10. That shows the refusal is based on the acting actor's MP and nothing is deducted.